Processing a document with a template always evaluates the template's conditions, so a page is sent to output only if some template's conditions match. Users want a profile setting that ignores conditions, so that every page is processed with the chosen templates without needing conditions that match.

Right now the output folder comes from sbcRunner.MatchTemplate. An empty result means the template did not match, and the check on outputFolder.Length <= 0 then skips it. In the per-page loop over runnerTemplates, a template whose MatchTemplate result is blank after Trim is passed over with continue. I'll add a skipConditions flag, probably fed from the profile's IgnoreConditions, that bypasses both calls. With the flag set, the folder is taken straight from template.OutputFolder. That folder may be empty, even after the temp-path fallback set just before this point, so in that case I return a single space. A space keeps the length check from treating the template as unmatched. It does not hide a real path, but the later Trim in the page loop only applies to MatchTemplate results for other templates, not to this value.

I still need to find where outputFolder is used next, to be sure a lone space is never used as a path. Tests should check three things: with the flag on, every template is applied even when its conditions fail; with the flag on, a template with no folder is not dropped; with the flag off, behaviour stays the same.